If points counting stops while its start clip is still playing, the looping count sound starts afterwards anyway and keeps going with nothing to stop it. Likewise, ending the laser plays its end sound but the laser loop keeps playing. Both loops should stop when asked.

PlayCountPoints starts the PlayCount coroutine, which plays the start clip and only begins countPointsLevelLoop once that clip ends. StopCountPoints checks only whether the loop is already playing. A stop during the start clip finds the loop not yet playing, so it does nothing. The coroutine then carries on and starts the loop after the stop, leaving it running. I'll keep the Coroutine handle that StartCoroutine returns in a field and call StopCoroutine on it in StopCountPoints, with a null guard for when counting was never started. The existing isPlaying branch then still handles a stop after the loop has started. Whether an early stop should also cut the start clip or play the end clip is something I'm leaving alone.

PlayLaserEnd plays laserEnd but never stops laserLoop, so the loop runs under the end clip and past it. Stopping laserLoop right after laserEnd.Play() fixes this. The isPlaying check stays first, so a second call does nothing.

Tests should cover three things. A stop issued mid-start-clip should never produce the count loop. A stop after the loop has begun should still play the end clip. After PlayLaserEnd, laserLoop should not be playing.